In the card-reading code, the variable that holds the GET RESPONSE reply after selecting the MPCOS file is named `responseTtlResponse`. The name is unclear and does not say that the reply carries file information. Rename it so readers can see what it holds. Behaviour must stay exactly the same.

After selecting the MPCOS file, the code sends `Commands.GetResponse` using `selectMpcosFileResponse.Status2`. It returns null if the reply does not mean success or has fewer than 10 bytes. Otherwise it takes the two bytes at offset 8, reverses them and reads them with `BitConverter.ToUInt16` to get the length. The local name `responseTtlResponse` says nothing about this, and I can't tell what "Ttl" is meant to stand for. The reply is the file-information block the length comes from, so I'm renaming it to `fileInfoResponse`.

This is a naming change only. The length check, the offset, the byte reversal and the null returns stay the same. A sibling reader uses the same pattern, with a 9-byte minimum and offset 4, so I'm renaming its variable too for consistency, along with a few other unclear names nearby. No new test logic is needed. Existing reads should still return the same length and data for the same card responses, and a short or failed reply should still return null.